Two checkout behaviours need correcting and pinning with tests. A member whose level has no discount set (Discount 0) should pay the product's list price when adding it to the cart, and should not get a zeroed or otherwise wrong price. Paying an order from the account balance should record the payment exactly once, with one online-payment entry and one financing entry. An order paid online should not draw on the balance at all. Money records must stay exact, or members are charged wrongly and the books do not add up.

Level discounts seem to live in SSF_MemberDJ.Discount. The existing level, 普通会员, carries 10, which probably means full price on a ten-point scale. A level created with Discount 0 is the case nobody has guarded. If addshopcart.aspx scales the price by the discount, a 0 gives a free item. The right reading is that 0 means "no discount", so the list price applies. I will make a fresh level with a unique name, Discount 0 and a high DJJF so no other member drifts into it. I will give a member that level, add a product priced at 40 through addshopcart.aspx, and assert that the single open cart line has UnitPrice 40.

For balance payment, I suspect the pay-from-balance path books its side effects more than once, or that the financing entry is written whatever the pay type. The test gives a member a MyCount of 500 and places an order with pay type "7", which I take to be the balance option. Once the order is placed I expect Paid to be 1. I also expect exactly one SSF_PayOnline row for that FormId and exactly one SSF_Financing row for the user. A second member, on their own fresh level, places an order with pay type "1", probably an online gateway. That member should have no SSF_Financing rows, because nothing was spent from the balance.

Counting rows per user or per form, and not in total, keeps the tests independent of other data in the shared database. The fix in the order and cart pages still needs a look to find where the duplicate or stray record comes from. These tests only fix the observable outcome.